The camera controller script raises IDE/compiler noise: a redundant cast in the mouse speed calculation and two local direction vectors that are computed but never used. Please tidy these up so the script is cleaner and warning-free, with camera behaviour unchanged.

Two spots need attention. The mouse speed divides the mouse delta, a Vector3, by `(float)Screen.height` and then by `Time.deltaTime`. `Screen.height` is an int, and Vector3 division takes a float, so the int converts implicitly. The explicit cast adds nothing, and dropping it gives the same float division, which keeps the speed in screen heights per second as the comment describes. Separately, `targetLeft` and `targetUp` are assigned next to `targetDirection` but nothing reads them afterwards. The projection only uses `mouseVectorWorld`, `targetDirection` and `transform.position`.

I'm deleting the two unused locals rather than finding a use for them, because inventing a purpose would change behaviour. `TransformDirection` has no side effects, so removing those calls changes nothing. I'm not touching the arithmetic order or the deltaTime guard around the speed. There's no new behaviour to test, so a quick play check that mouse speed thresholds and projection still behave the same is enough.